Scenes built by the host differ from scenes the editor saves. The editor has already run each component's OnValidate once before saving, and that baked state is missing here. As a result, the talent window shows the wrong talent costs. Built scenes should carry the same validated state a saved scene would.

Make remembers everything it builds, and Defaults then gives those objects what Unity's deserialiser would supply on load. Nothing yet reproduces the editor's step before saving, where each MonoBehaviour's OnValidate ran once and its results were serialised. Components that compute fields in OnValidate, probably the talent costs, therefore start out unset. I'll add a pass over the made list that finds OnValidate by reflection, looking at both public and non-public instance methods because it is usually private. It runs only on MonoBehaviours. I iterate over a copy with ToArray in case OnValidate creates further objects through Make. Components without the method are skipped.

The scene setup has to call this pass after Defaults, so that OnValidate sees deserialised defaults, and before StandIn.EndLoad. The test should open the talent window and check the printed names and the Physical, Mental and Nature costs the editor would have baked in. It should compare them to the exact values listed.